Copying a Booklet Layout entry in the job service mock does not work. Copying an imposition list to a new name and then fetching it by that name should return the copied entry with its settings, such as PageNumber. Screens and tests built on the mock rely on copies persisting.

In the mock's JobResourceListCopy, the CustomImposer (Booklet Layout) branch searches RecSetAry_Normalizer and RecListAry_Normalizer, apparently carried over from the Normalizer case. So a source list like "CustomImposition3" under SYSTEM_DEFAULT is probably never found. Even when a match happens, the branch builds pdListDataNew, copies fields such as BindOrientation and PageNumber, and then breaks without adding it to any list. The copy is lost either way. The fix is to point the source and destination lookups at RecSetAry_CustomImposition and RecListAry_CustomImposition, and to add pdListDataNew to RecListAry_CustomImposition[k] before the break.

I'm keeping the existing nested-loop shape rather than refactoring, because the other resource cases follow it. I still need to check whether those cases also skip the add. The test calls GetJobResourceSetList(2, …) first, since the mock probably fills its arrays there. It then copies "CustomImposition3" under SYSTEM_DEFAULT to "Copied" and checks that "Copied" returns PageNumber 15. That value presumably comes from the mock's seed data for that source entry.